When more creatures are already present than the limit allows, the offline catch-up calculation can go negative and take creatures away. Separately, after a capture dialog closes, any further queued captures are not shown unless a first king was involved. Both should behave correctly.

In the offline catch-up loop, n is the number of intervals elapsed, and it is clamped with Mathf.Min(endNum - num, n). If num is already at or above endNum, endNum - num is zero or negative, so n becomes zero or negative. That subtracts from plus and num, and probably moves checkedTime backwards, since the clock advances by the time the added creatures used. I want n to be zero whenever the difference is not positive, so the clamp only caps and never reverses. A plain Max(0, …) would also work, but a conditional keeps the intent readable. A test should cover num equal to endNum and num greater than endNum, and check that plus and num are unchanged.

After the Tsuchinoko play finishes and the buttons are re-enabled, nothing opens the remaining queued captures. The comment I am adding records that OnCloseKingDialog already opens the next queued capture after a first king. So I call OpenTsuchinokoDialogQueue only when GetTsuchinokoCount(55) is not 1, to avoid opening it twice. I still need to confirm that 55 is the king id and that calling the queue when it is empty is harmless.